In the barcode transfer reading screen, the pop-up dialogs that appear when a scanned code matches more than one stock entry, or when a lot number has to be entered, do not open where they should. On the original screen size they should appear at the configured screen coordinates, and in FHD mode they should be centred on the screen. Today they open at their default position no matter which display mode is set. The serial-number selection dialog and the transfer lot-number dialog should both follow the display-mode setting, the same way other dialogs in the application do.

In Frm_barcodereadtrans there are three places that create a new dialog with Dim myForm As New, fill in TxtStcode and TxtStdes, and call ShowDialog(Me). One opens Frm_snshowtrans when the Stcodemain table has more than one row. The other two open Frm_translotnumber, in the multi-row branch and in the Else branch. Right after each dialog is created, the code checks myFormSize. For "ORG" it sets Location to myScreenX and myScreenY, and for "FHD" it sets StartPosition to CenterScreen.

Those positioning lines set properties on Frm_recvlotnumber instead of on myForm. VB.NET allows this through the default instance of a form class. The result is that a form nobody shows gets moved, while the dialog the user actually sees keeps whatever position its designer gave it. This looks like a copy-paste from a receiving screen that used Frm_recvlotnumber. As a side effect, the code probably also creates the default instance of Frm_recvlotnumber when it was never needed.

The fix is to point both positioning lines in all three blocks at myForm, the local instance that then goes through ShowDialog. I could move the positioning into a shared helper, but that would mean changing more code than the bug calls for. Targeting the local variable matches how each block already sets TxtStcode and the other fields. For "ORG", setting Location only takes effect if the dialog's StartPosition is Manual. I still need to check that in the designers of Frm_snshowtrans and Frm_translotnumber. If it is not Manual, the form will ignore the coordinates. When myFormSize is neither value, neither branch runs and the designer default applies, which is the same as now.

It is also worth searching the rest of the project for the same mistaken reference in other transfer or receiving forms. To test the change, scan a code that returns several Stcodemain rows, and also a code that follows the Else path, once in ORG mode and once in FHD mode. In ORG mode the dialog should open at myScreenX and myScreenY. In FHD mode it should be centred on the screen.